The parameter names of `SendHttpRequest` in the `Binance` class mislead anyone reading or calling it. The second argument is called `requestBody`, but it actually selects the HTTP verb. The third is called `apiKey`, but it is the payload sent as the POST or PUT body. That name also sits right next to the real `ApiKey` used in the headers. The local variables inside each branch (`first…`, `second…`, `third…`) don't say which verb they belong to either. I'd like the names to describe what each value really is, with no change in behaviour.

Today `SendHttpRequest(requestUrl, requestBody, apiKey)` compares `requestBody` against several `StringTable.Lookup` values, and each match runs one request. The branch that calls `PostAsync` and the one that calls `PutAsync` both encode `apiKey` as UTF-8, wrap it in a `ByteArrayContent`, and set its content type from `Lookup(2680)`. The branch using `DeleteAsync` sends no body. Every branch creates its own `HttpClient` and adds `baseUrl` and the static `ApiKey` under header names from the lookup table. If nothing matches, the method returns the default from `Lookup(2580)`.

The problem is only the naming, but it is a real trap. A caller reading the signature would pass a JSON or query payload as `requestBody` and a key as `apiKey`. That does the exact opposite of what the method needs. The method then quietly returns the default string, because the "body" matches no verb. Having both a parameter `apiKey` and a field `ApiKey` that differ only by case makes the header code look like it might be using the wrong one. The locals `firstBytes`, `secondClient`, `thirdResponse` and so on carry no meaning either. They hide the fact that the blocks are really the POST, PUT and DELETE paths.

So I'll rename the second parameter to `method` and the third to `requestContent`. Inside each branch, the locals get the verb as a prefix: `postBytes`, `postContent`, `postClient`, `postResponse`, `postResultBytes`, the matching `put…` names, and `deleteClient` and `deleteResponse`. The doc comment must be updated to match. The old comment had to explain that the body comes from `apiKey` rather than `requestBody`. That caveat goes away once the names are honest. The inline comment about the body's UTF-8 bytes should name `requestContent` as well.

I considered bigger reshapes the code seems to invite. One is pulling the shared client and header setup into a helper. Another is turning the separate `if`s into a switch or an enum for the verb. I'm not doing either here. An enum would change the signature's type and force every caller to change. A helper or a switch could change behaviour in ways I'd then have to justify. This change is meant to be a pure rename: the same lookups, the same comparisons, the same default, the same content type and headers. That keeps it easy to review and leaves nothing uncertain at runtime.

Positional callers are unaffected, since order and types stay the same. Any call site that uses named arguments (`requestBody:` or `apiKey:`) would stop compiling, though, so I still need to search the project for those and update them. It's also worth checking whether any caller was actually passing the arguments in the order the old names suggested. Such a call would already be broken today, and the rename makes that easier to spot. I'll fix any I find separately rather than hide them inside this change.

Behaviour shouldn't move, so a test should pin down the existing contract under the new names. For each verb lookup value passed as `method`, the matching HTTP verb is sent to `requestUrl`. For POST and PUT, the request body equals the UTF-8 bytes of `requestContent`, with the content type from `Lookup(2680)`. Both header values should be checked too. A `method` value that matches no lookup should make no request and return `Lookup(2580)`. Running this against a stub handler or a local listener before and after the rename would show the two are the same.